Setting a too-long name or VT value on a CAP_GD entity marks it as changed and raises change events even when the shortened value equals what is already stored. Copying an entity also loses its state, so a modified entity's copy looks unchanged. Change tracking should reflect real changes, and copies should keep the source's state.

The Ten_capgd and Ten_vt setters compare the incoming value with the stored one before truncating it to 100 and 20 characters. A 120-character name whose first 100 characters match the stored name passes that check, gets truncated to the same value, and still goes through OnColumnChanging and the assignment. The entity then reports a change that isn't real. I'll keep the cheap early equality check and add a second one after truncation, so values that only become equal once cut short return early too. Moving the single check below truncation would also work. Keeping both skips the length logic when values already match, and a null value passes through as it does now.

In the copy routine, the target gets Ten_capgd and Ten_vt assigned and then AcceptChanges, which probably resets its state. So the copy never carries the source's state. I'll assign target.state from this.state after AcceptChanges, so AcceptChanges doesn't overwrite it. Tests should check two things. First, setting an over-length value whose truncated form equals the stored value does not fire OnColumnChanging or change the state. Second, copying a modified entity gives a copy with the same state.